The writer that produces this command file has three faults. When a layer has custom commands, the writer does not move on to the next layer, so the following layer is looked up at the same position and the layer sequence goes wrong. When the document has no bounding box, writing the header crashes because height and width are still read from the missing box. Move and draw coordinates are formatted with the machine's culture while dot and arc values are not, so on some locales the decimal separator differs between commands. All three should be fixed so that output is correct and consistent on any machine.

Three separate faults in the writer show up as wrong output or a crash, and each is small once I look at it. In the layer-header code, `this.customCommands` is filled from `LayerWiseCustomCommandsInsertingInstance.CustomCommands`. When that collection is empty, the writer prints the layer name using `this.DocumentOfShapes.LayerList[this.layerIndex++]`, so the index advances as a side effect of the lookup. When the collection is not empty, it calls `WriteCustomCommands()` and never touches `layerIndex`. The existing comment even says the next layer is then looked up at the same index. That misaligns every layer after one that has custom commands.

The simplest fix is to increment `layerIndex` right after `WriteCustomCommands()` in the else branch. I could instead hoist the increment out of both branches, but that means rewriting the header line so it no longer uses the post-increment, and the index would have to be read before the increment. A single added increment is the smaller change and leaves the default branch exactly as it is. I also need to rewrite the comment so it says both branches advance. One edge case is worth checking: if the custom-command path runs on the last layer, the index ends one past the end. The default path already ends there too, so nothing new appears, but any later reads of `layerIndex` still need a look.

In the header block, the upper/lower corner lines are already written inside the null check on `bb`. The height and width lines, however, sit after the check, and the comment admits they fail when the box is missing. I will move both lines inside the null-guarded block and leave the units line outside, since `DocumentOfShapes.Units.UnitName` does not depend on the bounding box. The result for a document with no box is a header with units but no dimensions, which is better than an exception. I will replace the comment with one that says units are always written.

In `drawAbs` and `moveAbs`, the Z and Q lines format `deltaX`/`deltaY` with `CultureInfo.CurrentCulture`. The comment states that dot and arc values use `InvariantCulture`. On a locale with a comma decimal separator, the coordinates would then clash with the comma field separator in lines like "Z,1,5,2,0". I will switch both methods to `InvariantCulture`, keeping `toStringFormatForFloatingPoints`, rather than making the dot and arc code culture-sensitive; a machine-readable format should not depend on the host's locale.

Tests should cover four cases. First, a document whose first layer has custom commands, checking that the second layer's name is the one written next. Second, a document with a null bounding box, checking that the header is produced with the units line and without height and width. Third, with the current culture set to one that uses a comma decimal separator, the Z and Q lines should contain dots. Finally, with a bounding box present, the height and width values should still equal the scaled box dimensions.